In the treasure box screen, selecting the last two chests leaves the camera off-centre. It stops at x 19 and 20, breaking the even 2.5-unit spacing the earlier chests follow. Every chest, including the ninth and tenth, should centre the camera consistently.

In the start-up code, `m_camXpos` holds one camera x target per chest index. The first eight values step by 2.5 (0 through 17.5), matching a chest placed at index times 2.5, and the comment itself says only the first eight match. The last two entries are 19 and 20 rather than 20.0 and 22.5. So for indices 8 and 9 the camera probably lands short of the chest, and those two are only 1 unit apart where the others are 2.5. The fix is to make those two entries follow the same 2.5 step. I also update the comment so it no longer singles out the first eight.

I could compute the targets as index times 2.5 instead of listing them. But the array is probably read in several places, and it leaves room for per-index tuning, so I keep the literal table and just correct it. The table stays ten entries long. Still to check is whether the real chest positions, set in `InitTreasureBox` or the scene, actually sit at index times 2.5 for the last two chests. I also need to look for any clamp or scroll limit tied to 20 as the maximum camera x, since the target now reaches 22.5. A test should confirm that each index's camera target equals that chest's x position, especially indices 8 and 9.